When a migrated ID or account name collides with an existing one, the sync service is supposed to generate a new, unique value of at most 19 characters by mixing in random characters. This fails for values that are 16 to 19 characters long: at 19 characters the "new" value is identical to the old one, so the collision and the retry never resolve, and at 16 to 18 only one to three random characters are added. Every regenerated value should differ from the original, with several random characters, while keeping the 19-character limit.

The regeneration logic appears in four places in this file, two in each of two migration paths: once when strPid equals strReID, and again in the retry branch when htDupUser reports a duplicate. Each time it checks whether strReID is longer than 19 and, if so, cuts it to 15 characters. It then appends 19 hex characters from a new Guid and keeps the first 19 characters of the combined string. The result goes into ht_Users["AccountStatus"] and is logged.

The bug is the gap between the two numbers. Truncation only happens above 19 characters, but the truncation target is 15. A value of 16 to 19 characters is left whole, and cutting the combined string back to 19 removes most or all of the Guid suffix. At exactly 19 characters, the output equals the input. The "same value" problem the Japanese comment says this step should remove remains, and the retry branch assigns the same colliding ID again. At 16, 17 or 18 characters, only 3, 2 or 1 random hex characters survive, so the retry is weak as well.

I want to lower the threshold to 15 and keep everything else. Any value longer than 15 then becomes its first 15 characters plus at least four Guid characters, capped at 19. I can't drop the threshold check entirely, since Substring(0, 15) on a shorter string would throw, but I could change how much of the Guid is kept. But the 15-character prefix plus 19-character cap is clearly the intended design, probably because a downstream field limits length to 19. Making the condition agree with the truncation length is the smallest change that does what the code already means. A value of exactly 15 characters or fewer is not truncated and simply receives 19 minus its length Guid characters, so at least four. Very short values keep their full prefix and get more random characters, which is fine.

The same mismatch exists in another file around newAccountName, in both its first-collision and domainUser retry branches. It needs the same correction, or account-name collisions will keep reproducing the same name. Since the pattern is copied this widely, I should also search the rest of the project for any other place that compares against 19 but truncates to 15.

Tests should cover inputs of length 15, 16, 18 and 19 that collide. In each case the output should be exactly 19 characters, should differ from the input, should begin with the input's first 15 characters (or the whole input when it is 15 or shorter), and should end in hex. Inputs longer than 19 should behave as before. Ideally a retry test shows that a value reported as a duplicate by htDupUser is replaced by a different value rather than reassigned unchanged.